The input station mishandles two cases. First, when searching for input files throws, the error is only logged and the returned state still looks like a normal scan, so callers cannot tell the search failed. Second, files sitting directly in the input folder are sometimes not recognised as root files when one path carries a trailing separator and the other does not. Both should be handled correctly.

In the file search routine, the catch block logs "Fehler beim Suchen der Inputdateien" at error level and then returns `state` unchanged. Whatever the processing state was before the exception, the caller sees it, so a failed scan passes for a clean one. I want to set `state.CurrentProcessingState` to `CommandOrActionResult.ProcessingError` and store the exception in `state.LastError` before returning. This follows the existing state-object pattern and does not rethrow, so callers that already inspect the state should react on their own. I still need to check that those callers actually look at `ProcessingError` and `LastError`.

The root check compares `fileInfo.DirectoryName` with `_inputDirectory.FullName` exactly. `FullName` can keep a trailing separator when the configured path has one, while `DirectoryName` does not. So root files slip through the check when `IMPORT_SEARCH_SUBDIRECTORIES_ONLY` matters. Trimming both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` from both sides fixes this without rewriting the comparison. The comparison stays case-sensitive, and I leave that alone. Tests should cover an input path with and without a trailing slash, and an exception during the search that ends in the error state with `LastError` set.